In AchieveItemManager, the parameter of flushProcessValue is named `level`, but it actually receives a fractional progress value that scales the bar width. The same class uses `level` elsewhere to index `levelLimited`. Rename the parameter so the code reads correctly and readers do not confuse the two.

Right now flushProcessValue takes a float named `level`. It hides processBar when that value is below MyMathf.EPS and otherwise enables it. It then sets processBar.width to the value times processLenth, truncated to an int. The comment explains that a 0.25 value on a 200 pixel background gives 50 pixels. So the argument is a fraction of completion, not an achievement level. The method just above it uses `level` as an index into achievedata.levelLimited, which makes the current name actively misleading. Calling it `progress` fixes that.

This is a pure rename of a private method's parameter, so behavior is unchanged. The EPS check, the enable and disable logic, and the width formula all stay as they are. Callers pass the argument by position, so they probably need no edit, though I will check for any named-argument call. A test would simply confirm the bar still hides near zero and still scales its width proportionally.